When the ADS router answers but the PLC runtime does not, reading the PLC state throws, and the exception escapes the connection check. The PLC should instead be logged as unreadable and reported disconnected with reason ConnectionLost, so that reconnection is handled consistently.

In this case branch, after the optional forced disconnect, the code calls _adsConnection.ReadState() with nothing around it. If the state is Run, it calls SetConnected(true, Unknown). This covers the case where the router is up, but the call can still throw when the runtime behind it does not answer. Then the exception leaves the branch, and the PLC gets a ConnectionLost status from this path only when the forced disconnect ran before the read. What happens to the exception further up still needs a look.

I am wrapping only the ReadState call and the Run check in a try. The catch logs with the PLC Name and calls SetConnected(false, ConnectionLost). I am not widening any outer handler, because this failure has a specific meaning. A state other than Run with no exception still leaves the status untouched, as it does today. A test should make ReadState throw and check that the PLC ends up disconnected with ConnectionLost and that nothing propagates.